In the quiz view model, the answer countdown updates ProgressWidth, reveals the answer and moves to the next question directly from the question timer's tick. That work should run on the UI thread and be skipped once the game stops or the timer is gone. Otherwise the progress bar and question flow can misbehave or crash.

Right now the TimeoutType.Answer branch of the timer callback subtracts QuestionTickInterval from questionTime and progressDelta from ProgressWidth. When questionTime reaches zero or below, it awaits RevealAnswer and calls NextQuestion. All of this runs on whatever thread fires the tick, which is probably not the main thread. So bound properties and answer reveals get touched off the UI thread. A tick that was already queued can also still run after the game has stopped, after questionTimer is cleared, or after timeoutType has switched to something else.

I'll move the body into Device.BeginInvokeOnMainThread. Inside it, I return early if gameStopped is set, questionTimer is null, or timeoutType is no longer Answer. Those checks have to happen inside the dispatched lambda, because the state can change between the tick and the moment the main thread runs it. Marshalling only the property updates would not be enough, since RevealAnswer and NextQuestion also touch the UI. The other timer-driven view models need the same treatment. A test should confirm that a tick arriving after the game stops does not change ProgressWidth or advance the question.